When dominance info is refreshed and the server returns dominance data while no dominance event is current, the response callback crashes with a null reference. It should complete without throwing, so the refresh flow and whatever waits on its response are not broken.

In RefreshDominanceData the callback passed to CallGetDominanceInfo reads this.Dominance again into dmnm. It then branches. The first branch clears both personDominance and allianceDominance; its condition probably concerns a missing dominance_info. The other two branches dereference dmnm directly to check IsPvPDominance and IsAllianceDominance. When no event is current, dmnm is null. If dominance_info is non-null at that moment, the first else-if throws. That also skips anything after the branch, probably including the onResponse call, which still needs a look.

The smallest fix is to guard both else-if conditions with dmnm != null. The null case then falls through every branch, and neither personDominance nor allianceDominance is replaced. I considered clearing both fields when dmnm is null, but that changes what callers see rather than just removing the crash. I'll update the comment to describe the new outcome. A test should cover a null Dominance with a non-null dominance_info. It should assert that no exception is thrown, that both fields keep their earlier values, and that onResponse still fires. The existing PvP and alliance cases should keep working.